The school test that asks a question and judges one right and one wrong answer breaks depending on which tests ran before it. It relies on the scene loader, the app controller and the engine loop starting fresh, and on the last built scene being the school. It also takes the correct tiles from the newbie help screen, which is only shown to a first-time player. The test needs to run reliably in any order. It should work out the winning tiles itself, confirm that the result screen reports those tiles, and leave no shared state behind for later tests.

Right now the test calls StartTests.RunTheStartOnce and only then turns off Debug.WriteToConsole. It loads the MJSchool scene through SceneLoader.Instance and asserts that the last entry in Player.Scenes.Built is "MJSchool". It gets the right answers from the last NewbieHelpModel it receives. All of this assumes a clean process. When other tests run first they can leave the static SceneLoader instance halfway through a load, and the engine loop keeps frames or state from earlier runs. The app controller's event queue is what carries the school room's view models, so if that controller is missing or stale the models never arrive. The newbie help popup depends on the player being new, and that is probably no longer true after other tests.

I plan to reset at the start: EngineLoop.Reset, then silence the console, then run the start. After that I clear SceneLoader's private static m_instance by reflection so the next access builds a new loader, call Player.Scenes.Install, and touch Common.AppController.Instance so its queue exists. Reflection is not elegant, but the field is private and static, and I don't want to add a reset API to production code just for one test. I'll store the FieldInfo so the finally block can clear the loader again. For the scene check I'll assert that Built contains "MJSchool" rather than that it is last, because other scenes may be recorded after it in the same run.

For the answers I'll compute them independently of the UI. I'll go through every code from poolStartCode to poolEndCode inclusive, skip any tile the hand already holds four of, and keep the codes where a MahjongCombo built with CSMJRule over handCodes plus that tile gives a non-empty winHands. This is an independent oracle and does not depend on the newbie screen. It also lets me check something new: LevelResultModel.answers should equal the computed array, in pool order, for both the right and the wrong question. The existing assertion that there are at least two answers still protects the right-answer path. The wrong code is still the first pool code not in the answers, and a tile held four times is never among the winning tiles, so it falls into that set of candidates.

One edge case is that the ordering must match. I build the list in ascending code order, and Assert.Equal on arrays compares element by element, so if the game reports answers in a different order the test will tell me.

For teardown, besides unsubscribing the views I'll null the scene loader again and reset the engine loop so later tests don't inherit this scene. AppController.Awake turns off Debug.unityLogger.logEnabled, so I need to turn it back on. Otherwise later tests would lose their log output without any sign. WriteToConsole is restored as before.

The test should pin down the following. The school scene gets built. The right answer scores all winning tiles as correct with no wrong or missed tiles and a positive score. The wrong answer gives one wrong, every winning tile missed, a zero level score, and a total that carries over the first level's score. Both result screens list exactly the computed winning tiles.